The UnitType enumeration's members have been renamed. Duration is now Time, No is now Unknown, and Ratio is now Dimensionless. Weight, Price, Currency, PlaneAngle, Percent and Unspecified have new names elsewhere too. CellItem's unit-name lookups still refer to the old names, so the project no longer builds. The lookups need to use the new names and keep returning the same unit symbols as before.

Right now CellItem has two functions that map a unit type name to a symbol. GetUnitNameByUnitType upper-cases its input and compares it with upper-cased enum names. It returns "MIN" for Duration and an empty string for No and Ratio. The second lookup returns "m2" for "Area" and an empty string for No and Ratio. Unlike the first, it compares against UnitType.No.ToString and UnitType.Ratio.ToString without upper-casing them. Those members no longer exist, so this is a compile break. I need to move to Time, Unknown and Dimensionless. Keeping aliases in the enum would be an alternative, but the other modules (RowModel, CellSorting) are already moving to the new names, so I follow them.

One thing to watch is that the outputs depend on the enum's string form. Text that used to match "DURATION" will match only "TIME" from now on. Stored data may still contain the old names, and that needs a look. I'll also update the doc comment. A test should check that "time", "unknown" and "dimensionless" give "MIN", an empty string and an empty string. I'll leave the second lookup's missing ToUpper as it is.